MapPoint's slot handling breaks in two cases. When the connection count changes after the sorted slots were first built, stale entries remain alongside the new ones. Reading SlotsCount on a point with no connection list throws instead of reporting its single self slot. Both cases should behave predictably.

InitSortedSlots rebuilds _sortedSlots only when its count differs from _slotConnections.Count. The rebuild appends the result of GetSlotsTransform with AddRange and then sorts. It never clears first, so it works only if the list is empty or already matches. If the connections change after a first build, for example when one is added or removed, the old transforms stay in the list and the new set is appended. The list then holds duplicates or stale slots, and its count still won't match, so every later call appends again. The fix is to clear before refilling, which keeps the existing count-mismatch trigger and the sort unchanged.

SlotsCount dereferences _slotConnections directly and throws when it is null. Such a point plausibly has just its self slot, so reporting 1 for null, the same as for an empty list, fits. Tests should cover a rebuild after connections change, checking that the sorted list length equals the connection count, and SlotsCount with a null list.